When the shop is set up so that entering an item number in 注文受付 opens the quantity/option dialog, the dialog's OK adds the line, but afterwards the order window and the main MDI window can be left unusable. A clerk then cannot take the next item or the next order. Pressing OK should add the line and close the dialog, leaving both windows enabled. It should also work across several items and several consecutive orders, with each sale recorded correctly.

In frmMenuIn, the OK path ends by calling Me.Dispose() and then Me.Close(). This is the path that finishes the quantity/option dialog, after it clears formPreMenu.txtMojiSearch.Text. Disposing the form while it is still shown probably tears it down before the normal close sequence runs. For a dialog that disabled its owner windows while open, that sequence is what enables them again. So the order form and frmMDI can stay disabled after the line has been added. The fix is to drop the Dispose call and let Close do its work. A modal dialog's caller, or the default form instance, owns disposal, so I do not try to order Dispose after Close inside the handler.

Other places in the project may pair Dispose with Close in the same way. Those still need a look, but this change only covers the item dialog's OK path.

The test has to put the shop into the mode where the dialog appears, by setting SET/MENU to "0", and restore it to "1" at the end. It drives two full orders: open 注文受付, enter the phone number, check it, then add items 8101 and 8102 through the dialog with a quantity of 2. The dialog's activation logic has to run, so the test invokes OnActivated before filling cboNum and clicking OK. After every item it asserts that the order form and frmMDI are both enabled. Before each confirm it checks that the list holds two lines, and after it that the saved Goods and Num fields start with 天丼/かつ丼 and 2/2. Finally it checks that exactly two new Sales rows exist for the customer and that frmMDI is still enabled. Running a second order catches state left behind by the first.